A newly created database holds a default location, partner and VAT group, plus payment type 1 and a payment account, but no item. In the app, the touch-screen sale grid of a fresh shop therefore starts with nothing in it. Much of the program seems to assume an item with id 1 exists, the way it assumes location 1 and partner 1. Every new database should include a default item, named "Default", alongside the other default rows.

The method that seeds a blank database inserts location 1 and partner 1 (each "Default", group 1, not deleted). It then inserts VAT group 1, payment type 1 ("Cash", printing a cash receipt by default), a payment account and the base turnover types. Items is the only basic entity with no row 1, yet a fresh shop probably expects one in the same way. I mean to add the item through the existing InsertRow/Col helpers with the same conventions as its neighbours. It gets id 1, an empty code, the name "Default", group 1 and a deleted flag of 0. I'll also set the columns an item needs to be usable: an empty measure unit, a unit ratio of 1.0, ItemType.Good, ItemVatGroupId 1 and ItemParentId -1. The item points at VAT group 1, which is inserted just after it. If the Items table has a foreign key on the VAT group, I'd have to check whether the insert order matters; it probably doesn't for SQLite unless foreign-key enforcement is turned on. The summary comment should list the item among the expected rows.

A test should show a new shop's sale grid opening with "Default" as its first button. Items made on the item screen must then fill the next empty buttons in order. It should also check that the location and partner chooser is skipped, because the shop has only one of each. Database creation may take longer now, so the test waits need to be longer.